Settings chosen in the menu, such as vehicle control and main hand, are only kept if the player goes to a debug screen and presses a database save button. They should be kept automatically when the app is closed or sent to the background, so normal players never lose them.

Today `DataCenter` exposes `save()`, but nothing calls it when the app ends. The only way the menu test gets the vehicle control and hand setting to survive a restart is by going back, opening the test screen and clicking btnDATABASE_SAVE. That is a debug path no real player would take. So settings, and probably money and other progress too, vanish on relaunch unless they were saved explicitly. I want `DataCenter` to react to the engine's lifecycle messages: save on `OnApplicationQuit`, and on `OnApplicationPause` only when `paused` is true, since resuming has nothing new to write.

On this machine the typed-input runner has to send `OnApplicationQuit` when its input ends, so quitting here acts like closing the app. The menu test should drop the detour through the debug screen. It should choose ARROW and LEFT, send the quit message, restart, and check that the hand and control are both restored. The ad test can likewise check that money survives a quit and restart.